The web test classes each carry their own copy of the same form-building helpers and repeat the same regex for pulling the anti-forgery token from a page. Every test class should share one definition, so a change to either lives in one place.

In ConfigurationTests today there is a private PostForm that turns alternating name/value strings into a dictionary and posts it. UserTests and WebsitesTests have the same helper. SharePointTests, ActiveDirectoryTests and Office365Tests each have a private static Form doing the same pairing loop. The regex for the __RequestVerificationToken hidden input is pasted inline in ConfigurationTests and in the CustomField, TaxRule, Trigger and Report tests. If the markup of that input changes, every copy has to be found and edited.

I'll move all three helpers into the shared test base class, the one that already defines Post and Excerpt. PostForm becomes protected and calls Form, and Form and Token become protected static. Then I delete the private copies and replace each inline regex with Token(page). I'm not adding an extension class, because the base class already holds the HTTP helpers. One thing to check: a few classes define a private Form with different parameters, such as Form(string fieldName). These should still resolve, since the signatures differ from Form(params string[]), though a single-string call is probably worth a quick look. Once the tests build, the existing tests, such as the notification-settings save, should pass unchanged.